English month names and their numeric mapping are defined twice: once in QACore and again in the month/year date helper, which keeps its own regex alternation and its own dictionary. When one copy is edited and the other is not, the two checks drift apart. There should be a single source both rely on.

QACore holds MonthNamePattern, the alternation of full and abbreviated English months including both "Sept" and "Sep", and MonthMap, a case-insensitive dictionary from month names to 1–12. Both are private. The other helper repeats the same alternation inline in MonthYearTwoDigitRegex and keeps a separate EnglishMonthMap. The cleanest fix is to make QACore's two members internal so the helper can concatenate the pattern into its regex and alias its map to QACore.MonthMap. A new shared class would be an option, but both types are in the same assembly, so widening access is enough.

The keys differ in case between the two dictionaries, lowercase in one and capitalized in the other, but both use StringComparer.OrdinalIgnoreCase, so lookups behave the same. The map is shared mutable state, so nothing should write to it. Tests should show that "Mar 24" and "March'24" still parse, and that "Sept" resolves to 9.